The auto-updater's rate options are called Partially and Fully, which say nothing about what they do. One means updating right away and the other means updating on a day interval, alongside the UpdateDays setting. The options should be renamed to names that describe that behaviour (Now and EveryXDays). Settings already saved to disk must keep loading as the same choice.

Right now the settings class keeps the update rate as a raw integer, updateRate, with a default of 1, and that raw code is what gets saved. The UpdateRate property getter turns 0 into Partially and 1 into Fully. Any other value, including 2 or an out-of-range number from saved data, reads as Never. The setter's switch writes 0 or 1 back, and any value outside its three cases leaves the field unchanged. The mapping works. Only the names are the problem: "Partially" really means updating every UpdateDays days, and "Fully" means updating now.

I rename only the enum members and keep every integer code where it is. I could renumber or reorder the codes, but that would silently change what existing saved files mean. So 0 stays the interval option and 1 stays the immediate option, and the doc comment and the mapping comment are updated to match. The enum itself inside AutoUpdater, and probably other code that refers to the old member names, has to be renamed as well, or the build breaks. A test should check that 0 and 1 map to the new members and back, that the default of 1 reads as Now, and that 2 or an out-of-range value still reads as Never.